When Play is pressed, the launcher starts downloading profile files even if the installation folder's drive lacks room for them, which fails partway through. If the user has the low-disk warning turned on, Play should stop before downloading and show a clear disk-full error. With the warning off, it should carry on as it does today.

Right now the play flow in OverviewPageViewModel fetches the profile with GmlManager.GetProfileInfo and then calls DownloadProfileFiles with no check on available space. The profile response already lists every file with its size, so I can add up those sizes and compare the total with DriveInfo.AvailableFreeSpace. The comparison has to use the drive that holds GmlManager.InstallationDirectory, not the system drive. That folder may not exist yet, so I create it first and pass its full path to DriveInfo. The check is guarded by LauncherPrefs.DiskWarning so users can turn it off. When it fails, I set LaunchStatus back to OverviewNotRunning, show the IsDiskFull error and return before anything is downloaded.

The sum counts the full profile size, not only the missing files. That is conservative, but it is simple. The test points the installation folder at /proc, which reports no free space. With the warning on, it should see the IsDiskFull message. With the warning off, play should go past the check and fail some other way, leaving no GameProcess. The test then restores the folder and the preference.